The garage screen's GUI code is hard to read and inconsistent. Every tap sound is played at `base.transform.position`, although `base.` adds nothing there. The star-drawing loops for cars 5 through 12 each use a different, oddly named counter (`j`, `k`, `l`, `m`, `n`, `num`, `num2`, `num3`) and cast it to float by hand before multiplying by a float spacing. I want this block tidied to ordinary, uniform C#, so that the car cards read alike and later edits are less error-prone. Nothing on screen or in the sounds should change.

Right now each car card in the garage's OnGUI follows the same pattern. A button press plays `tabSound` through `AudioSource.PlayClipAtPoint` at `base.transform.position`, but only when `PlayButton.soundValue == 0`. The handler then sets `CarSelected_Number` and `CarDetails`. After that the car texture is drawn, a row of star textures is laid out at y 265, and an upgrade-progress label is drawn. The main-menu, level-selection and not-enough-coins buttons use the same sound call. The star rows vary only in count and spacing. Cars 5 and 6 draw three stars spaced 40 apart, cars 7 and 8 draw four spaced 38, and cars 9 to 12 draw five spaced 36. Each loop uses its own counter name and an explicit `(float)` cast.

None of this is a functional bug. The code is noisy. `base.transform` resolves to the same inherited `transform` property as an unqualified `transform`, so the qualifier only hints at a shadowing issue that isn't there. The unclear counter names suggest the loops differ in ways they don't. The casts also add nothing. In `carNPos + i * 40f` the int is promoted to float anyway, and the small integers involved are represented exactly, so every computed Rect stays identical.

I'll handle it in three ways. I'll drop `base.` everywhere the sound is played. I'll rename every star counter to `i`. I'll remove the manual casts. The comment above car 5's loop refers to `j` by name, so it has to say `i` now. The other comments describe offsets such as +40/+80/+120, +38 through +152 and +36 through +180, and those stay accurate. I considered going further and folding the repeated card blocks into a helper that takes position, texture, star count and spacing. That would save the most lines, but it would mean pulling the per-car `CarPurchaseNew_Script` fields in through some lookup. It is a bigger refactor with more risk, so I'll keep this pass to mechanical tidying.

A few things need checking before I rely on the renames. Reusing `i` in each loop is fine between the loops, because each one sits in its own `if` block. But C# rejects a nested local that reuses a name already declared in an enclosing scope. So I need to confirm that OnGUI, across the whole method and not only these hunks, doesn't declare an `i` at an outer level. Similarly, since `GarageScript_New` is a partial class, I should look at its other parts to make sure none of them declares a member called `transform`. If one does, removing `base.` would silently change which object the sound is positioned at.

The loop bounds must survive unchanged: `i < 4`, `i < 4`, `i < 5`, `i < 5`, and `i < 6` for the last four cards, each starting at 1. If I mistyped one of these, a car would gain or lose a star without any compile error. That is the most likely slip in an edit like this, so I'll compare each bound against the original carefully. Spacings and offsets are left as they are.

No test can distinguish the before and after states through behaviour, since the output should be identical. The useful check is that the scene compiles. Beyond that, I'll open the garage and confirm each card still shows its star count at the same spacing: three, three, four, four, five, five, five and five for cars 5 through 12. I'll also confirm the tap sound still plays when `soundValue` is 0 and stays silent otherwise. If there is any GUI snapshot or layout check in the project, it should show no difference in the star Rects.